After a battle, going back to the starmap and then home to the base leaves the battle's crew members behind. Each active hero then shows up more than once on the player ship. When a fight is cleared, the crew from that fight should be gone, so the base shows every active hero exactly once.

Right now Clear() sets each room's FightRoom.crewHero to null, destroys crewContainer and resets Crew to an empty array. Destroying the container only takes out objects that are its children. The crew heroes stand in their rooms, outside that container, so they survive the cleanup and stay on the player ship. ReassignCrew() already destroys each non-null CrewHero's gameObject in a loop. I'll move that loop into a private DestroyCrew() helper and call it from both places. In Clear() it has to run before Crew is replaced with the empty array, or there would be nothing left to destroy. Putting it next to the crewContainer teardown means it runs in the same case where the container exists. The null check stays, because some slots can be empty. I'll also update the doc comment on Clear() to note that the crew live outside their container.

For the test, I'll extend the existing end-of-fight flow. After GoToStarmapButton, it clicks StarmapUi/HomeButton and waits. Then it asserts that PlayerShip holds exactly 2 CrewHero components, one for each active hero in that scenario.